Every screen test class carries its own private copy of the same reflection and message-pump helpers: reading a private field, invoking a private handler, and pumping until a condition holds. The copies have drifted slightly in signature. I want one shared definition that every test class uses, so a fix to a helper lands in every test at once.

In ReceiveRelationNoListTests, the private Get<T> reads a non-public instance field off a Form by reflection. The private Pump spins Application.DoEvents with a 20 ms sleep until its predicate holds, and fails the test after 15 seconds. The sibling test classes each repeat this, some with a Call helper as well. The copies differ: UserControlTests' Get takes any object owner, and CustomerDepositManagementTests names its Call parameter args where the others use e. I will move them into one internal static class in the Tests namespace and bring it in with a using static directive in each class. That way call sites such as Get<T>(form, ...) and Pump(...) compile unchanged, with no qualifier needed.

The shared Get must accept object so that callers passing user controls still work. The shared Call should take a plain object for the event args so that any EventArgs subtype fits. The 15-second timeout and the "timed out" message must stay as they are. Run, Open and the other class-specific helpers stay where they are. Every test class that defined these helpers needs its copies deleted, or the class's own copies will shadow the imported ones and the calls will not reach the shared helpers. The existing tests should then pass unchanged, which confirms the shared helpers behave the same.